The script commands "move", "aim" and "fire" only write to the virtual input axes. In scenes that use the on-screen joysticks, that input probably never reaches the game, because the sticks drive those axes themselves, so scripted play does nothing there. These commands should work the way a player's thumb does: press and hold the move stick in a direction, drag the fire stick to aim, and press or release it to fire. Scenes without sticks must keep working as before. Also, a "click" whose button listener throws should not end the script: report the error and carry on.

Today "move" and "aim" hand their two numbers to SetAxes with the names "Horizontal"/"Vertical" and "HorizontalFire"/"VerticalFire", and "fire" sets "JoystickFire" to 1 or 0 and waits two frames. That is fine where the game reads those axes straight from input. Where the scene has on-screen Joystick components, though, the stick probably owns its axis and rewrites it from its own pointer state, so whatever the script puts there is lost or ignored. The fix is to drive the stick itself through the pointer handlers it already implements.

I find the stick by looking for any Joystick and matching on its axis names. A stick whose horizontalAxisName is "Horizontal" is the move stick. A stick whose actionAxisName is "JoystickFire" is the aim/fire stick. If no stick matches, or "move"/"aim" are given fewer than three words, I fall back to the old axis path, so scenes without sticks behave exactly as now. "fire" has no numbers, so its fallback depends only on whether a stick exists.

The touch point needs a fixed reference. The stick probably moves its own transform while it is held, so a position taken from the transform at the moment of the command would drift. I keep a dictionary from each stick to the position it had when I first saw it. Before each lookup I drop entries whose objects were destroyed, so a reloaded scene does not leave stale keys behind. A touch is then that rest position plus (x, y) times the stick's MovementRange, which means 1 is full deflection.

For "move", exactly (0, 0) means let go and sends OnPointerUp. Anything else sends OnPointerDown at the touch point, so a new direction is simply a fresh press. For "aim", I send OnDrag at the touch point. "fire on" sends OnPointerDown at the stick's current transform position, and "fire off" sends OnPointerUp. Each command then runs two frames, as the old "fire" did, so the stick's output reaches the player before the next command. The zero test is exact on purpose. Values like 0.0 parse to zero, while small non-zero values still count as a press.

The click path needs a change too. Unity's own event system logs an exception thrown by a click listener, and play continues. Our direct OnPointerClick call instead lets the exception escape and kills the script. I wrap the call, print "error: " followed by the message, and still run the three frames afterwards. That matches what a player would see, and the rest of the script still runs.

A test should cover several cases. In a scene with both sticks, "move 1 0" should change the player's position, and "move 0 0" should stop it. "aim" followed by "fire on" should turn the player and then fire, and "fire off" should stop the firing. The same commands in a scene without sticks must still go through the axes. A stick destroyed and rebuilt by a scene reload should be picked up with its new rest position. Clicking a button whose listener throws should print the error line, and the next command should still run.